The label-edit handler for the data list view uses a local flag misspelled as "sucess". It works, but it reads as a typo and makes searching for and maintaining the code harder. The spelling should be corrected to "success" with no change in behaviour.

In the after-label-edit handler, a local boolean `sucess` starts false. It is set true once a string write through `m_patchFile.WriteString` succeeds, and also once a numeric write succeeds. When it is true the title gets `m_title + " *"`. When it is false after the try/catch, the "Sorry, but your input was invalid for that type" message box appears. The only problem is the misspelled name, which looks careless and would trip anyone grepping for "success".

The variable is local to this method, so the rename is limited to its declaration, the two assignments, the `if` that marks the title dirty, and the final `!` check. Nothing outside the method can refer to it, and there is nothing else to change. I keep the control flow exactly as it is, including the case where an exception leaves the flag false and both the stack trace and the invalid-input message show. This is a pure rename, so the existing behaviour is the thing to confirm. The project should still compile, and editing a cell should still mark the title with " *" on success and show the invalid-input message on failure.